When a video server is deleted from the configuration tree, the usage counter of its selected DVR plugin is decremented and saved before the user confirms the delete. If the user declines, the server stays in the tree but the plugin's stored count of used devices has already dropped. The count then drifts away from the real number of servers using that plugin. The counter should change only when the delete actually goes through. A declined delete should leave the plugin data untouched, the same way it already leaves the PTZ links untouched.

Right now DeleteEntity loads the server and its direct children as a tree. For a video server it then fetches the RuntimeGenericDVR through the server's AdditionalREID and finds the selected plugin in AvailablePlugins. Still inside that branch, it decrements NumUsedDevices when the value is above zero and persists the change with SetEntity. Only after that does it call base.DeleteEntity, which is probably where the user is asked to confirm. The existing comment already admits that a declined delete leaves the decrement stored. The PTZ-link cleanup is gated on the result of base.DeleteEntity, but the plugin update is not, and that is the bug.

My fix is to keep the lookups where they are and move only the mutation. The early returns for a missing DVR entity or missing plugin stay before the confirmation. They report configuration errors, and stopping there is still right. To make the fetched entity and plugin available after the base call, I hoist returnValue and plugin out of the nested block and initialise both to null. After base.DeleteEntity, if it returned true and plugin is non-null, I decrement the counter with the same guard against going below zero and save returnValue.ReturnValue. Gating on plugin being non-null covers the entity types that never enter the video-server branch. I considered re-fetching the DVR entity after confirmation instead of reusing the earlier copy. That would guard against an intervening change, but it adds a round trip and a new failure path after the delete has already happened. Reusing the object keeps the behaviour otherwise identical.

One behaviour changes on purpose. A failed SetEntity used to return false before the delete. Now the entity is already gone, so returning false would misreport the outcome. I only log the failure, with the same message, and let the method carry on to the PTZ cleanup and return deleted. I also update the comment above the base call so it says both the counter and the PTZ links are changed only after confirmation.

Tests should pin down three cases. When confirmation is declined, NumUsedDevices is unchanged and SetEntity is not called for the DVR entity. When it is accepted, the counter drops by one and is saved. A counter already at zero stays at zero. Deleting a non-video-server entity should not touch any plugin.